Resetting the game while a ball is still held and uncharged leaves that ball stuck in the scene. A fresh ball spawns next to it, so after each reset there is an extra frozen ball floating in front of the camera. Only one held ball should ever exist, and a ball that has already been shot should be left alone.

When objBall is null, Update instantiates a new ball from ballPrefab and makes it kinematic. Something outside this class, probably the reset path, can clear objBall while a ball is still being held. The spawner then loses its only reference to that kinematic ball, so the ball is never destroyed. On release, objBall is cleared on purpose, and the flying ball must stay alive after that. So "objBall is null" alone cannot tell me whether the old object should go.

I keep a private held field that points at the spawned ball while it is in hand. The release branch clears held along with objBall. Whenever a new ball is needed, I destroy held first. Putting the cleanup in the reset code instead would mean every caller has to remember to do it. Keeping it here covers any reason objBall gets dropped. A shot ball has held already set to null, so it is not touched, and the first spawn has nothing to clean up. A test should reset the game while a ball is held, let it run, and then check that the old reference compares equal to null and a new objBall exists.